The UI and gameplay scripts carry redundant casts and parentheses, such as casting Instantiate results to GameObject and wrapping StartY in extra parentheses. These add noise without changing behaviour. They should be tidied so the code reads cleanly and the emotion grid layout stays exactly as it is.

In EmotionController the emote loop clones EmotionSample with an explicit (GameObject) cast. It then positions each clone at StartX + SpaceX·(i % 7) horizontally and (StartY) − SpaceY·(i / 7) vertically. The parentheses around StartY do nothing. The cast is probably redundant too, since EmotionSample is likely typed as GameObject and the generic Instantiate overload returns that same type. ChatController has the same pattern with "as GameObject" on SampleChat, and GamePlayController casts point.x and point.y to int. That probably means Point now exposes integer fields, which is worth confirming before the casts go.

This is purely a tidy-up, so I keep the arithmetic identical rather than restructuring the layout math. I also keep the naming logic that pads indices below 10 to two digits, because ChatController parses those names. The edit only compiles if EmotionSample's declared type is GameObject, so that needs a check. A test only needs to pin down that all 28 emotes still get the same names and local positions, for example i = 9 still landing at column 2, row 1.